When a table is synchronized from its DBMS, the repository cannot yet be brought up to date with that table's keys and triggers. The synchronization reads them, but nothing writes them back. Stored keys and triggers therefore drift from the real database. New ones never appear, and dropped ones linger as if they still existed.

After a table is synchronized, its stored unique constraints and triggers should match what the DBMS reports. Each one should be marked as new, synchronized or deleted. Any description a user has already written must be kept. Keys that users documented by hand must stay untouched.

Today the adapters for unique constraints and triggers only handle plain edits and deletes; for example, triggers_delete removes rows by id. The synchronization code that reads a database from SQL Server or Oracle needs an entry point that takes the rows it read for one table and reconciles them with what the repository holds. The wrappers in the metadata server layer are meant to call this through WriteCall.Run, passing the data table, table name, schema and database id. Both adapter methods therefore have to accept exactly that and report through the usual ref result and message pair.

I'll use the Write wrapper the object-level synch_object already uses, though synch_object looks up the id first instead of trying an update. It works inside Write so the whole table is handled as one unit. For each incoming row it tries an update, setting status to SYNCHRONIZED. If no row was affected, it inserts the row as NEW. Afterwards it marks as DELETED every stored row whose name did not come in. This is simpler than diffing two data tables in memory, and it lets the database decide existence by table_id and name. I resolve the table through TableId from the database id, schema and table name, which I expect the base class to provide; this probably needs a look. For the description I use coalesce(description, new value) so that text a user already wrote survives. Flags go through Flag and nullable fields through Value, as elsewhere in the adapters.

The two kinds differ in one way. Unique constraints can also be defined by users in the repository, so the constraint update, insert and deletion sweep are all limited to source = 'DBMS'. New rows are inserted with that source. This means a hand-made key with the same name is never overwritten or marked deleted. Triggers only come from the DBMS, so they need no such filter. For triggers the timing flags (before, after, instead_of), the event flags, disabled and the definition are simply replaced by the source's values. The definition is the script itself, and the DBMS is the authority for it.

There are some edge cases. An empty incoming table marks every DBMS row of that table as deleted, which is correct if the table really has no keys or triggers. Name matching uses List.Contains, so it is exact and case-sensitive. If a DBMS reports names in a different case between runs, rows would flip between NEW and DELETED; I'll keep that in mind. Rows already DELETED that reappear go back to SYNCHRONIZED through the update path instead of being duplicated. The columns of a constraint live in unique_constraints_columns and are not written here; that probably still needs handling elsewhere.

A test should synchronize a table twice. The first run should insert rows as NEW. A second run should show unchanged names as SYNCHRONIZED, a dropped one as DELETED and an added one as NEW. A pre-existing description should remain after a run that supplies a different one. A user-sourced constraint with the same name as a DBMS one should stay untouched. A changed trigger definition should replace the stored script.